When I pick doors or windows without also picking the walls they sit in, the front-layer filter throws them all away, even when nothing covers them on screen. With no walls picked at all, every hosted door and window is lost. They should be kept unless a picked front wall hides them, the same rule other elements follow. Doors and windows whose host wall was picked should still be dropped when that wall is behind the front layer.

Right now, any FamilyInstance whose Host is a Wall is kept only when host.Id is in frontWallIds, and otherwise it hits `continue`. frontWallIds can only hold walls from the given set, so a door whose host wall was not picked can never pass. The existing comment even says that with no walls given, hosted doors and windows are dropped for that reason alone. That is the bug. Keeping every such door outright would be wrong too, because a picked front wall could really cover it.

So I narrow the host rule to cases where the host is actually in `walls`, which I check with `walls.Any(wb => wb.elem.Id == host.Id)`. Family instances with no wall host are still always kept. A door whose host was not given falls through to the footprint check below, like any other element. That `Any` is linear per element. If selections get large, a HashSet of wall ids is probably worth it. With no walls, `walls` is empty, so nothing is occluded and these doors survive. I update the comment to say so. Tests should cover four cases. A door with an unpicked host and no walls is kept. A door with an unpicked host behind a picked front wall that covers its footprint is dropped. A door whose picked host is behind the front layer is still dropped. A non-wall-hosted instance is always kept.